Pressing R to toggle walking or the backtick key to toggle camera mode can do nothing, because the press is missed or double-counted. Also, a character sent to a destination by an event move never actually travels there. Both toggles should respond reliably and event moves should complete.

Right now the R and backtick checks use Input.GetKeyDown inside FixedUpdate. GetKeyDown is true only for the rendered frame in which the key goes down. FixedUpdate runs on the physics timestep, so on frames with no physics step the press is lost. On frames with several steps it can toggle more than once, which cancels itself out. On top of that, the key checks sit after the early return for eventMove and eventClick, so in those states the toggles are skipped entirely. I'll move both checks into a new Update method, where per-frame key polling belongs and where no controller state can suppress them.

The early return for eventMove also means nothing drives the character toward destPosition. I'll call MoveToPos(destPosition) before returning when the state is eventMove. eventClick still just returns. I should still look at how MoveToPos changes controllerState on arrival, so the character doesn't keep moving forever. To test this, check that one key press flips walking or cameraMode exactly once at any frame rate, including during event states. Also check that an eventMove moves the character to destPosition.